The product-ID parsing loop in this view uses opaque local names: array, s and num. A reader can't tell at a glance that these are pasted lines and product IDs. Rename them to descriptive names so the code reads clearly. Parsing behavior must not change.

The loop splits the pasted text on '\r' and '\n' and drops empty entries. It then tries long.TryParse on each piece and keeps only values greater than zero in list. The comment above it already explains this. The locals array, s and num say nothing about that, so I'll rename them to lines, line and productId. Nearby code I'm tidying gets the same kind of rename, for example ii/aa/bb becoming decimalPlaces/amount/parts, and num becoming rowIndex.

This is a pure rename. The split characters, the RemoveEmptyEntries option, the TryParse call, the "> 0L" guard and the later "list.Count > 0" check all stay the same. I'm leaving list as it is, since renaming it would reach into code beyond this loop. The new names don't clash with anything inside the loop body. A test should confirm that mixed input still gives the same IDs. Blank lines, non-numeric text, zero and negative values must be skipped, and the error appears only when nothing valid is left.